The pin-pair data that feeds the combined xSignal result is being reworked so it no longer exposes its raw result sections and line elements as public fields. The combining step must keep producing the same delay-shifted sections and joined transmission line from the pin pair's processed data.

Today the combining loop reads `pinPairData.resultSections` and `pinPairData.elements` directly. For each section it calls `GetCopyWithAdditionalDelay(crossDelay)`, where `crossDelay` is the sum of the earlier `transitionDelays` (or 0). It then adds the copy to `processedResultSections` under its `ResultSectionKey`, and that `Add` throws on a duplicate. Finally it appends the elements to `transmissionLineWithCalculatedResult`. With the pin-pair type moving to read-only members for its processed sections and its transmission-line elements, those lowercase fields go away. Switching to the new members keeps callers from mutating the pin pair's state. That is cleaner than leaving the old fields public alongside the new members.

The shifting, the duplicate-key rule and the order of appending stay the same. If the new members can return null instead of an empty sequence, the `foreach` and `AddRange` would fail, so I need to check that. Any other readers of the old fields probably need the same update.

A test should pin down a few things for two or more pin pairs:
- Each section is offset by the accumulated delays of the pin pairs before it.
- The line elements are joined in owner order.
- A duplicate section key still throws.